The test harness registers a login scene, but loading the dungeon scene gives it nothing to build, so the battle cannot be exercised in tests. I want the dungeon to come up as a small, working stage. It needs a walled map with navigation, a respawn point and a move point. It also needs a main camera, the trigger manager and the game manager wired to that map, a monster spawner that produces a real monster, and one prop. This matters because the battle tests need to enter the dungeon and watch a hero and a monster fight through to death and caching.

Right now the program's scene registration ends with the login scene. That scene creates a LoginManager and instantiates the MessageBox prefab. Nothing is registered under "Dungeon", so loading the dungeon through csSceneMgr has no content to build. The battle tests need a monster from a spawner, a hero that can chase and hit it, and a default spawn point for the game manager. None of these exist without a builder for that scene. So I'll register a "Dungeon" builder next to the login one and construct the stage in code, the same way the login scene is built.

The map is the delicate part. WorldUtil needs its m_ownNavigation. The trigger manager and csPveManager want the Navigation and a NAVI_DATA spawn point. I'll create the "Map" object inactive and build the "Navigation" child under it. That child gets a RESPAWN_POINT at the origin and a MOVE_POINT further along x, each a NAVI_DATA with its type and an ID of 1. I'll add four box-collider walls around the play area and then assign the navigation to WorldUtil. The camera, the TriggerMgr and the PveManager come next, and only then do I activate the map. My reasoning is that the map's components probably look up their navigation and the managers when they wake. Activating afterwards means they find everything already assigned rather than null. I should check the Awake and OnEnable order of WorldUtil and Navigation to confirm this ordering is really needed.

The camera has to carry the "MainCamera" tag, because code that asks for Camera.main would otherwise get nothing. It also gets the Camera component and CustomCamera. I'll keep helpers for navigation points and walls so the builder stays readable, and I'll set each wall's collider bounds from its position and size.

The spawner and the prop go in after activation, so their Start runs on a map that is already live. The MonsterCreater sits between the spawn and move points. It has a box collider for its area, monster ID 1001, the MONSTER avatar class, and is active. For this to produce a real monster, MonsterCreater.Start has to load its resource row from ResourceManager by m_nMonsterID, and today that Start is empty. So that file must change as well. The ObjectCreater gets object ID 1 and is active. Whether IDs 1001 and 1 exist in the loaded tables, and what level the monster row gives, still need a look against the data.

Tests should pin down several things. After loading the dungeon and running one frame, exactly one MonsterUnit exists, at level 10, on the ENEMY layer, with a "Root" child. An auto-playing hero placed nearby should make the monster pass through spawn, combo, damage and death states. The monster should end inactive and cached, and the hero's HP should drop below its starting value. These checks cover the whole wiring: navigation, spawn point, spawner resource and camera together.